The game-over test for social reporting only plays about 40 seconds, so it checks the best time and the leaderboard but never reaches the 100-second achievement. Nothing shows that a long flight reports ACHIEVEMENT_100_SECONDS_ID at 100% or that the achievements screen lists it afterwards. Tests that run the game in the same process can also leak into each other: what an earlier run saves as it ends, and what it unlocks, carries into the next run. I want a test that survives past 100 seconds, reaches game over and confirms that the achievement is reported and listed. Every in-process run should start clean.

The current test runs the host as a separate run with a fixed script: start and park, "wait 40", take a screen, then press Leaderboards, Achievements and GameCenterAchievements. It checks three things. The submitted score must match the "Best :" text. The leaderboard must list that score first. Two "achievements (n)" blocks must follow the Achievements press. Forty seconds can never earn the 100-second achievement, and a fixed script cannot steer the plane that long. So I fly in-process with the Autopilot for 105 seconds. After that I step "wait 1" and "screen" until the last screen shows "button Retry", capped at 200 steps, and only then press the three buttons.

Flying in-process brings out a state problem. FlyInProcess builds fresh data and runs the game, but an earlier run in the same process may still be alive. When it is torn down it saves, and Program currently calls Engine.Reset only after it has set Application.persistentDataPath to the new folder. That means the old run's exit save lands in the new run's data. I move Engine.Reset in Program to before the directory and path are set, so the old run saves into its own folder. FlyInProcess also calls Engine.Reset first, so whatever that save writes is then cleared by the fresh data.

Unlocked planes are held in private static flags on PlayerUnlockedPlanes for the rest of the app's run. Since long in-process flights now share the process, PlanesUnlockAtTheirThresholds has to clear those flags by reflection before it loads, or it could start with planes already unlocked. The pirate ship's starting position in World is moved as well. I should check how that affects the flight, since the loop depends on the plane eventually hitting something.

The test should pin down several things. The reported score must still equal the best time. "social: achievement ACHIEVEMENT_100_SECONDS_ID 100%" must be emitted, and the leaderboard must still list the score first. After "> press Achievements", the achievement must appear at 100% and there must be exactly two "achievements (n)" blocks. I match on the prompt-prefixed command so that earlier output is not counted.